The Tools menu has entries for Linearizer Calibration (under Calibration) and for Diagnostic, but clicking either one does nothing. Both should open their windows. Before the linearizer window opens, the user should have to confirm a warning, because the calibration can overwrite the device's original linearizer parameters. Both entries should open the serial port first if it is closed. Diagnostic should open with the device's current modes shown and with set points in %F.S. When the user cancels, it should put those settings back.

The main form handles several Tools menu items, but LinearizerCalibrationToolStripMenuItem and DiagnosticToolStripMenuItem have no Click handlers in this file, so they do nothing. Both need a handler. ValveTableLinearizer shows the pattern I want to follow. If UserPort1 is not open, it opens it with OpenComPort, sets ReadyToTransmit, and refreshes the display through AccessForm("DisplayCurrentSettings") and ("DisplayStatus"). After that it shows the dialog modally. I'm also adding an OK/Cancel warning with Cancel as the default button to ValveTableLinearizer.

For Linearizer Calibration I ask for confirmation first. The port opens only when the user clicks OK, so cancelling leaves no side effects. Then I call LTCalibration.ShowDialog. The handler reads nothing itself, because LTCalibration's Load reads the table from the EEPROM through timed "mr" reads. Queuing the reads from here as well would duplicate them and could fill the transmit queue.

Diagnostic is different. Its Cancel sends the mode, valve, units and zero settings back from hold fields (ValveModeHold, EU_Hold, AZ_Hold), so those fields must hold the real values before the form opens. I set Diagnostic.EU_Hold from allGiDevices(CurDevInd).VolFlowUnits. Then I queue "m,s", "v,s" and "z,s" so the replies fill in the holds and the form's mode buttons, probably through the reply parsing in ComPorts, which I still need to check. Finally I queue "u,%" so the set point box works in %F.S., and show the dialog. The order matters: EU_Hold has to be captured before "u,%" changes the units, or Cancel would restore the wrong value. A test should pin that down: after Cancel, the units command sent should be the device's original units, not %. Other tests should check that Cancel at the linearizer warning opens nothing, and that OK opens LTCalibration with the port open.